When I open a new Activewear style, none of the sheath, skirt, sleeve and pant length buttons are ticked, even though the style draws specific lengths taken from the defaults. The form should tick the lengths the new style will actually draw, so I can see them and trust them.

Right now the form load branches on gbLoadStyle. A style opened from the catalog goes through LoadActivewearControls, which fills the buttons and boxes. A new style only gets SetStyleOptions("Style"), and that leaves the four length option groups unticked. But udtStyle already carries SheathLenOption, SkirtLenOption, SleeveLenOption and PantLenOption for the new style. So the buttons just need to reflect those values.

I'll expand the single-line If into a block. In the Else branch, after SetStyleOptions, I'll check SheathLengthBtns, SkirtLengthBtns, SleeveLengthBtns and PantLengthBtns at those indices. I'm keeping this out of SetStyleOptions because it probably serves other paths too, and its scope still needs a look. One assumption is that every option value is a valid index into its button array; I should confirm that.

A test should open Activewear, save Knee sheath and Three Qtr sleeve in Defaults, and assert those are ticked. It should also assert that the skirt and pant lengths saved by other garments carry over.